The shared `Global` helpers have misspelled names: `Verson` for the assembly version string, and `GetErrorMessagee` / `GetInnerErrorMessagee` for the error-text helpers. These typos spread to every driver and HTTP handler that reports a version or an exception. The names should be spelled correctly everywhere so the code is easier to read, search and extend. Behaviour and returned text must not change.

`Global.Verson` holds the assembly version string, which drivers such as the acquiring-terminal unit and the keyboard barcode scanner copy into `UnitVersion`. `Global.GetErrorMessagee` returns `ex.Message`, and `GetInnerErrorMessagee` walks the `InnerException` chain. They are called from catch blocks across the project: the payment-card call path, the HTTP server, the command parsers, and the port communication code. This is a pure rename to `Version`, `GetErrorMessage` and `GetInnerErrorMessage`. I considered keeping the old names as obsolete forwarders, but these are public static members of one assembly, so renaming every call site keeps the API clean without leaving aliases behind.

In this file the `UnitVersion` assignment and three catch blocks change. One of those blocks checks the message for the substring "параметров" to detect a wrong-argument-count call to the SBRFCOM method. Only the helper's name changes there, and since the helper still returns `ex.Message` unchanged, that detection keeps working as before. Other files that are not open may also reference the old names. A full build is the real check: any leftover reference to a misspelled member fails to compile. I don't expect a behavioural test to be needed, beyond confirming that the reported version string and error texts come out identical.